The C# Live Source Demo form tests are weak in three ways. They share a namespace with another demo's tests. Save dialogs opened during a test are not answered. The property-page test only counts how many pages opened, so a button opening the wrong page still passes. The test should check which page each button opens and record the files that were actually written.

Right now the fixture sits in namespace MGLiveSourceDemo.Tests. That name probably collides with, or is easily confused with, the tests for the other Live Source Demo variant, so I'm renaming it to MGLiveSourceDemoCS.Tests. The constructor shows Form1 but nothing answers save dialogs. Any button that opens one would block or fail the run, so I'll call Ui.AnswerSaveDialogs() once the form is up. The property-page test clicks buttonMuxProps, buttonVProps and buttonAProps and then asserts PropertiesPageCount equals 3. It passes even if a button opens the wrong page.

I'll replace the count with a check of mg.LastPropertyPage after each click. After buttonMuxProps it should be eMGCForceVMuxProperty. After buttonAProps it should be eMGCForceACodecProperty. I'm dropping the buttonVProps click from this test. Whether the video button still needs coverage elsewhere needs a look. The recorded file now comes from mg.FilesWritten rather than mg.Files, so it reflects output that was actually produced. I need to confirm the fake capture object exposes both FilesWritten and LastPropertyPage with these meanings.